The upcoming-birthdays page has no tests, unlike the expired-documents page next to it. Nothing checks which employees it lists for the default range, the age and workplace it shows, what a confirmed mail send leaves in the mail tables, how it reacts to a reversed date range, its spreadsheet export, or the option to include family members. The shared seed data also gives one employee a fixed 1 January birthday, which can fall inside a range near the turn of the year. The page's behaviour should be pinned by tests that give the same result on any day.

The test class already builds a small database in its setup and drives the documents page through a Browser helper, reading grid rows by control name and checking the EnvCorre and EnvCorr1 tables through Db.Column. The seed data is what worries me first. Ana's birth date is built relative to Today, five days ahead. Luis is fixed at 1990-01-01. For the documents tests that was harmless, but a birthday page filters on month and day, so a fixed date drifts into or out of the range with the calendar. Near the end of December a test expecting only Ana would probably fail. I am moving Luis to Today plus 60 days, which I expect to stay outside the page's default window while still being a real date every day of the year. The documents tests should not care about Luis's birth date, but I will rerun them.

I am adding a small Birthdays helper, like the existing one for the documents page, that opens venccumple.aspx. The first test checks the initial list. It should show exactly Ana, with workplace Central, and an age that matches the page. Because the birthday is five days out, the expected age depends on whether those five days cross into next year: if they do, the age is Today.Year minus 1980, and otherwise one less. I am computing it that way and trimming the cell, since the value is probably padded. I am not hard-coding a number.

The send test is the one with the most effect on data. I seed an old EnvCorre batch with one line so the test can show the page drops it. Then I post the confirmation with vRESPUESTA set to S. I expect a redirect to envioalertas.aspx, a single batch with subject "Próximos cumpleaños", and one line per employee with an email: ana and luis, both in state 0. Each body must contain "Nombre: Pérez, Ana". So the message lists the people having birthdays and goes to every recipient, not only to the person whose birthday it is. Saving those lines goes through SdtEnvCorreo_EnvCorreo1. Its setters now set Modified when given a value, and that is probably what makes the lines save at all, so this test also covers that.

For the reversed range I post a Desde date 30 days after the Hasta date, in dd/MM/yy as the form expects. Then I post the ENVIARCORREO event from the filtered page. The page must show "La fecha desde debe ser menor que la fecha hasta" and an empty grid, and the send must answer "No hay funcionarios que cumplan el filtro" and write no batch. This matches the documents page, whose own message reads "documentos" instead.

The export test posts EXPORTAR. It follows the redirect to adownload.aspx, opens the file with NPOI as XSSF, and expects a header row plus one data row with Ana's name in the first cell. The disposition must name Cumpleaños_Exportacion.xlsx. The family test seeds a relationship and a child, Juan, for Luis, born seven days from today ten years ago. I give the day, month and year from that computed date so the date is always valid. With vINCLUIRFAMILIARES on, both employees should appear, Ana with an empty family-name cell and Luis with Juan. So an employee whose own birthday is outside the range still shows up through a relative.

These tests rely on the page's pieces being present and correct: the start, the event dispatch and the grid refresh in the new partial class, and the birthday counter, which now uses a short cast to match how it is declared. I will keep each assertion tied to data the test seeds itself, so they pass on any date.